Filled shapes drawn by the graphics render engine lose part of their outline. The fill paints over the inner half of the stroke, so borders look thinner than the requested thickness and partly hidden by the fill. The full outline should stay visible over the filled interior.

Right now the path-drawing routine in GraphicsRenderEngine strokes the path first with DrawPath, using either the plain stroke or the stroke pattern. Only then does it call FillPath with this.brush if a brush is set. A stroke is centred on the path, so the later fill covers the inner half of it. The existing comment even says so. That is the cause: the order is wrong. I could inset the fill geometry or double the stroke thickness to make up for it, but both are fragile and change the shape. Simply filling first and stroking second keeps the geometry as it is.

I'll move the brush-guarded FillPath ahead of both DrawPath branches and reword the comment. When the brush is null, only the stroke is drawn, as before. A sibling GraphicsRenderEngine with the same ordering bug gets the same fix. A test should render a filled, thickly stroked shape and check that the inner edge pixels have the stroke colour, for both solid and patterned strokes.